In a multiplayer battle, pressing Submit on the end-of-turn popup does nothing, with or without a typed message. The game stays on the popup and the turn never reaches the opponent. When a turn ends because the stay timer runs out, the opponent's replay of that turn has no end. After a turn is sent, the battle should wait and pick the match up again by itself once the opponent has played or the match has ended. A failure to send should return to the multiplayer lobby with the error shown. Until this works, a multiplayer match cannot go past its first turn.

Today `SubmitTurn(bool sendMessage)` has an empty body, so the popup's button leaves the FSM in `BJS_MPSubmitPopupWait` forever. The states that should follow, `BJS_MPTurnEndResponseWait`, `BJS_MPWinResponseWait` and `BJS_MPWaitForResponse`, have no behaviour attached: nothing listens for the end-turn result and nothing watches for the opponent's reply. There is a second gap in the auto-stay branch. When `autoStayTimer` hits zero it goes straight to `BJS_Stay` and records no action in `currentMPTurn`. The opponent's replay then sees the hits but never the stay that ended the turn.

The auto-stay fix is small. When `currentMPTurn` is not null, I add a `MultiplayerAction` for `Buttons.Stay` with 0 to its actions, the same record a pressed stay leaves. That way both ways of staying replay the same on the other side.

For `SubmitTurn`, I first check that the state is still `BJS_MPSubmitPopupWait`, so a second press or a late call does nothing. Then I fill `currentMatch.data`. Its turns are replaced with `turnsToSave`, which I then clear. Its deck is reset to `mpDeck` with `cardsToReplace` added as the player hand, so the opponent draws the same cards that were dealt here. The message comes from `MPSubmitTextField` only when `sendMessage` is true, otherwise it is an empty string, and the sender is `currentMatch.GetPlayerId()`. After that I unload `MPSubmitTurnScene`, enter `BJS_MPTurnEndResponseWait` and call `TransmitMatchUpdate(true)`.

I hook the end-turn events when entering `BJS_MPTurnEndResponseWait` or `BJS_MPWinResponseWait`, not inside `SubmitTurn`. That way the win path gets the same listeners as the normal path. Both handlers unsubscribe both events first, so a listener never outlives the request it belongs to. On success:
- From the win wait, I go to results or to the slide-off, depending on `won`.
- Otherwise I go to `BJS_MPWaitForResponse`.

On failure, I put the error in `MultiplayerLobbyManager.notificationMessage` and load `multiPlayerSetupScene`, so the player lands in the lobby with the reason shown.

To wait for the opponent I poll, because I know of no push event for a reply. Entering `BJS_MPWaitForResponse` sets `mpRefreshTimer` to the refresh interval. The state's update counts the timer down. At zero it resets the timer, subscribes the match-load events and calls `setCurrentMatch` with the current match. If the reloaded match is our turn again, or its status is `Ended`, I reload `battleScene`, which probably rebuilds the fight from the new data. Otherwise the poll simply repeats. A failed load is only logged, because the next poll tries again. The lobby manager listens to the same load events, so its `matchDataLoadFinished` and `matchDataLoadFailed` need to unsubscribe themselves. If they stay subscribed, my reload would likely also run the lobby's handler. Clearing `popupCallback` in `MoveToAnotherScene` keeps lobby scenes from coming back once we have left.

A test should play one full turn: create a random match, switch `localPlayerId`, hit once, then stay, type "Good luck!" and press `MPSubmitButton`. It should then check four things:
- the match data holds the turns and that message, with our player id as sender;
- the FSM moves through `BJS_MPTurnEndResponseWait` into `BJS_MPWaitForResponse`;
- once the other side has played, the battle scene loads again;
- an auto-stay turn replays with a closing stay.